The modulo-11 check-digit rule for 44-digit access keys is written out by hand inside IsChaveDeNFeValida, and the tests compute the digit through the CT-e builder. It should live in one place that both the view model and the tests rely on, so the rule can't drift between copies.

Today IsChaveDeNFeValida rejects null, anything not exactly 44 characters, any non-digit, and any key whose characters at positions 20 and 21 are not "55". It then sums the first 43 digits from the right with weights cycling from 2 to 9, maps a remainder below 2 to 0 and otherwise to 11 minus the remainder, and compares the result with the last digit. The test helper chaveDeNFe gets its check digit from CTeBuilder.DigitoVerificador instead. I'm putting the generic part (null check, length, all digits, check digit) into a shared static validator in Infra.Service that works for NF-e, CT-e and MDF-e keys, and exposing DigitoVerificador there as well.

IsChaveDeNFeValida becomes a call to Valida and then checks the model "55" itself, since that test belongs to NF-e only. Order matters here. Valida must run first so the Substring never sees a null or short string. The tests switch to the new DigitoVerificador. Whether CTeBuilder keeps its own copy, or should delegate to the shared one, still needs a look.

Tests should cover a valid model-55 key, a key whose only fault is its last digit, a correct key of another model (rejected), null, 43 or 45 characters, and a non-digit. They should also cover a sum whose remainder is 0 or 1 and must yield digit 0.